The theme store's host messaging and sorting rely on bare numbers: the request and result codes for backdrops, card backs, card faces and main themes, and the id of the default theme that gets placed first in the list. The codes are repeated in several places, and the request/result pairing is explained only in a comment, so a typo or a change to a code could silently split a request from its result. Replace the literals with the project's shared named values, and keep the store's behaviour exactly as it is now.

The store talks to the host with integer message codes. `RequestRefreshAll` sends 4500, 4506, 4504 and 4502. The result handler switches on 4501, 4503, 4505 and 4507 to decide which field to fill (`backdropData`, `themeData`, `cardFaceData`, `cardBackData`) and which unseen and version keys to use. A second switch maps a `ThemeConfigType` back to the request code: 4500 for Backdrop, 4506 for CardBack, 4504 for CardFace, 4502 for MainTheme. The sort routine looks for id 1000000 and moves that entry to the front as the default theme. Every one of these is a literal, and the doc comment notes that a result code is the request code plus one. So the mapping is correct today, but nothing in the code ties a request to its result.

I'll swap each literal for the matching named value: the `MSG_REQUEST_INNER_STORE_*` and `MSG_RESULT_INNER_STORE_*` entries in `GameConstants`, and `GameTheme.DEFAULT_THEME_ID`. No other file is being edited, so these names should already be defined. I still need to check that each one holds exactly the number it replaces. The pairing is BG 4500/4501, THEME 4502/4503, CARD_F 4504/4505 and CARD_B 4506/4507. The easiest slip is mixing up CARD_F and CARD_B.

I could add private constants inside this class instead, or derive each result code as request plus one. I'd rather not. Private constants would create a second copy of numbers that probably already have one shared home. Arithmetic on the request code would hide which message a case handles. Named constants on both sides make the pairing readable, and the existing comment still explains the plus-one convention.

One compile-time catch: C# `case` labels need constant expressions. The `GameConstants` message fields therefore have to be declared `const` and not `static readonly`, or the result switch won't build. The `downloadType` assignments and `SendHostMessage` calls work either way, and so does the id comparison in the `FindIndex` lambda. I'll keep the send order in `RequestRefreshAll` as it is (backdrop, card back, card face, theme) in case the host cares about ordering. The -1 default for unknown types and the index bounds check around the default theme stay unchanged.

Nothing else should need editing, since behaviour doesn't change. A test should check that each constant equals the value it replaces and that every result constant is its request constant plus one. It should also check that refreshing a given `ThemeConfigType` still sends the right request code. Finally, sorting a list that contains the default theme id should still move that entry to index 0, and a list without it should keep its order.